The sync integration tests repeat the same setup again and again. Each time they build a sync manager for a folder, maybe put a playlist into its local storage, turn on auto-start, create an account view model, maybe create the account, and log in while waiting for the first sync round to finish. Because this block is copied into every test, the setup hides what each test is really checking, and a change to it has to be made in many places. I want each test to get to a logged-in, synced manager in a single readable step. The tests themselves should check exactly what they check today.

Today every test in this class sets up its sync managers by hand. Take the one about a track reaching the account and a second storage. It calls NewSyncManager("first"), adds the playlist to LocalStorage.Playlists, sets IsAutoStart, builds an AccountViewModel, executes CreateAccountCommand, and then wraps the LoginCommand execution in Synced so the first round completes. Then it does almost the same for "second", only without the playlist and without creating the account. The logout test and the playlist-deletion test repeat this sequence with small changes. Across the three tests that is six copies of one recipe.

Each copy varies in only a few ways. The folder name changes. A playlist may or may not be added before login. The account may or may not be created first. Some callers also need the view model afterwards; the logout test uses it to run LogoutCommand. The order of steps never changes: add the playlist, set auto-start, build the view model, optionally create the account, then log in inside Synced. The order matters. The playlist has to be in local storage before login so the first round uploads it. Auto-start has to be on before login so the round runs by itself. So I'll write one private helper that takes the folder, a nullable playlist and a createAccount flag, returns the manager, and hands back the view model through an out parameter.

I thought about returning a tuple or a small record holding the manager and the view model. That would be heavier than needed, because most callers throw the view model away. With an out parameter they can just write `out _`. The logout test declares an AccountViewModel local and passes it as out, then ignores the returned manager. That is fine, because it only needs the view model to log out. I also thought about two helpers, one for creating and logging in and one for only logging in. The boolean is simpler, and the call sites stay short enough to read.

Passing null for the playlist covers the second storage and the restarted manager, which start empty or from whatever is already on disk. The restarted case reuses the folder name "first". The helper must not touch local storage at all when the playlist is null, otherwise it would disturb the state saved by the earlier manager. createAccount stays false for every manager after the first, since the account already exists and creating it twice would probably fail or behave differently.

Behaviour has to stay exactly the same. In the deletion test, the Home playlist is now constructed right after the first login instead of just after the second manager is created. That has no effect, because the playlist is a plain object that nothing else sees yet. The assertions stay as they are: AccountTracks checks, the Northern Pier name check, the count of two playlists, and the single track after restart. The first-manager Stop call and the Thread.Sleep after logout also stay.

No production code changes, and no new test is needed. The existing tests are the check. They must still pass unchanged, and that confirms the helper keeps the order of setup and the wait for the first sync round. The helper's doc comment should say that it returns only after the first round has ended, so later tests can rely on that.